The ControlSwitch flag properties in the CAA wizard's environment settings never clear a bit. Turning a flag off after it was on leaves both its "on" and "off" bits set, and the same is true the other way round. The getters read only the "on" bit, so a property can read back true after being set to false. The laser, through SetEnvironment, then gets a contradictory control word. Each setter should leave exactly the bit for the chosen state set and its partner cleared, without touching unrelated bits. The doc comments should describe that behaviour.

Each boolean property in the ControlSwitch region, such as UseAirTempSensor and Units_Linear_Imperial, maps to a pair of bits in EnvironmentValues.ControlSwitch. One bit means "on" and one means "off". Today both branches of every setter only OR their bit in. The last property uses the compound form of the same operation. Nothing ever removes a bit. The summary comments even admit this: false sets a separate bit and does not clear the true bit. The getter reads only the on bit, so after true then false, the property still reports true. The word sent to the laser through SetEnvironment also carries both the on and the off request for the same feature. The device has to resolve that conflict somehow, and we have no control over how.

The fix is to make each setter exclusive within its pair. Setting true clears the off bit and sets the on bit. Setting false clears the on bit and sets the off bit. I write it as one expression per branch: the current value ANDed with the complement of the partner bit, then ORed with the wanted bit. That keeps every other bit intact, and the other flags share this word, so that matters. I considered clearing both bits of the pair first and then setting one. It gives the same result but is harder to read. I also considered a shared helper method. The property bodies are all inline, though, and a one-line change per branch matches the existing style and keeps each property's bit numbers readable where they are used.

ControlSwitch is combined with long-typed masks here, so I cast the literal to long before complementing it. The complement of a small positive int constant would sign-extend to the same mask anyway. The explicit cast avoids any doubt about the width and makes the intent obvious to a reader.

There is one edge case I need to keep in mind. Two properties share 0x800 as their off bit. One uses 0x1000 as its on bit and the other uses 0x400. With exclusive setters, setting either of them true now clears 0x800, which can remove the off state the other property had asked for. Setting either false sets 0x800 and clears only that property's own on bit. I'm not changing this mapping, but it still needs a look against the device's definition of the control word. I also note that the last property in the region has its bits in the opposite numeric order: 0x400000 is on and 0x200000 is off. I preserve that exactly as it is.

Beyond the setters, only the summary comments need changing, so that they no longer describe the accumulating behaviour. The getters stay as they are and keep reading the on bit. Callers that build the word and then call SetEnvironment should not need changes, though any code that depended on both bits being present would probably be worth checking.

A test should set each property true, then false, then true again. After each step it should assert that exactly one bit of the pair is set and that the getter matches. It should also start from a word with unrelated bits set and confirm those bits are unchanged. A separate case should exercise the two properties that share 0x800, so that their interaction is pinned down explicitly rather than discovered later.